The paged production-system listing can show the same record on two pages, or skip one, when several rows belong to the same production. The sort only looks at the production, so ties have no fixed order. Each row should appear exactly once across pages, in a repeatable order.

Right now the method counts the keyword-filtered query into totle, then orders by productionId descending and applies Skip((pageIndex - 1) * pageSize) and Take(pageSize). When several rows share a productionId, the database is free to return them in any order, and that order can differ from one page request to the next. A row near a page boundary can then repeat or drop out. I need a tiebreaker that makes the ordering total. ProductionSystemId is the obvious candidate because it probably identifies each row uniquely. I'll add it as a secondary descending sort so the primary ordering by production stays as it is.

totle is computed before ordering, so it is unaffected. The existing comment states the instability outright and must be rewritten to describe the new behaviour. A test should seed several rows under one productionId that straddle a page boundary. It should check that walking all pages yields each ProductionSystemId exactly once, and in descending order within each production.